When no brand is active, the branding service throws NullReferenceExceptions instead of answering sensibly. Callers asking for brand info, a colour, a toggle feature's status, metadata or the colour palette crash whenever GetActiveBrandAsync yields nothing, for example before any brand is configured. Each of these public calls should tolerate a missing active brand and return the same "not found" or empty result it already returns when a lookup simply misses. That lets consumers run in an unbranded state without guarding every call themselves.

Every public accessor in this service starts by awaiting GetActiveBrandAsync and then dereferences the result right away: activeBrand.BrandInfo, activeBrand.Colors, activeBrand.ToggleFeatures, the MetaData cast, and activeBrand.ColorPalette. If that call returns null, each path throws before it reaches the fallback it already has. Those fallbacks exist: GetColor drops out of its TryGetValue branch, the feature check logs and returns FeatureStatus.Unavailable, and the metadata lookup logs and returns a Tuple of false and default.

The least invasive fix reuses those paths. A null brand should mean "missing", so I add the null check into the existing conditions. For GetColor that is activeBrand != null && TryGetValue, so the code falls through to whatever it does today when a colour isn't found. For features and metadata it is activeBrand == null || !TryGetValue, so the log and return that already exist still run. For the two simple getters, BrandInfo and GetColorPalette, I use ?. and return null. I'd rather not make GetActiveBrandAsync throw a clearer exception or return a default brand object. Either would change behaviour for every caller, and "unavailable" already has a defined meaning here. In the || forms the short-circuit happens before the out variable is used, so featureValue and value are only read when a brand exists. The compiler should still treat them as definitely assigned.

Callers of GetBrandInfo and GetColorPalette probably need a look, since they can now receive null. Tests should stub GetActiveBrandAsync to return null and check four things. The feature check returns Unavailable. Metadata returns (false, default). GetColor takes its not-found path. The two getters return null without throwing.